In SoundManager, the boolean toggles PitchBGM, SetSoundBGM and SetSoundSE each take a parameter called `flg`. The name does not say what true means: raised pitch, or sound on. Callers and readers have to open the method body to find out. The parameters should have names that state what true does.

Right now PitchBGM(bool flg) sets playingMusic.pitch to 1.2f when flg is true and back to 1f when it is false. SetSoundBGM and SetSoundSE treat a true flg as "enable". For SetSoundBGM that means the category volume goes back to 1f before the track resumes, and SetSoundSE likewise sets the SE category volume to 1f. A single generic name covers two different meanings, "high pitch" and "on", and nothing at the signature tells them apart. I'll rename them to isHigh for PitchBGM and isOn for the two setters. Behaviour stays the same.

I could have swapped the bools for enums or split each toggle into two methods, such as Enable and Disable. Either would force every caller to change, and that is too much for a readability fix. A rename keeps positional calls compiling. Any caller that passes the argument by name, as flg:, would break, so call sites in other files probably need a look. There is no logic change, so existing behaviour tests only need to keep passing.